When loading a result's errors data supervisor from file fails, the code logs that it is setting the supervisor to nil, but it keeps whatever half-read supervisor exists. Callers then may use a partly loaded object. A failed read should leave no supervisor, so that a fresh one gets built.

In TLra_Result.LoadErrorsSupervisorFromFile the catch block unwraps RuntimeWrappedException and sets ExceptObject around the logging. It logs an error that says "Setting the result Errors data supervisor to nil", but then it only clears ExceptObject. pErrorsSupervisor keeps whatever it held when the exception hit, which may be a partly populated object. The comment even calls this deliberate ("left as it stands, so the caller decides"), yet the log message promises nil. Callers probably treat a non-null supervisor as usable, so a half-read one slips through.

The simplest fix is to set pErrorsSupervisor to null inside the catch, after logging. That makes behaviour match the log message, and I update the comment to say the caller builds a new one. I could add a separate failure flag, but nulling is enough, because the nil path already exists for callers. I still need to check how the variable is returned and whether callers handle null correctly. A test should feed a corrupt file and assert the result is null and an error was logged.